The typed dataset for order main and detail data (DataSetOrderMain_Detail) is being reorganised across its partial class files. Its class attributes, constructors and table fields now live in one file, and the row classes live in another. After the move, the V_orderMain table must still raise its row changing, changed, deleting and deleted notifications to subscribers exactly as before. The project also has to keep compiling. Code that subscribes to these row events on the order-main table should see no change in behaviour.

Today the four overrides on the V_orderMain table, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method first. Each then checks its matching event, V_orderMainRowChanged, V_orderMainRowChanging, V_orderMainRowDeleted or V_orderMainRowDeleting, against null and invokes it directly. That only works while those events are field-like, so that the name inside the class refers to the delegate itself. The reorganisation moves the dataset's declarations into another partial file. There the events are probably declared with explicit add and remove accessors over private delegate fields named bgc, bgd, bge and bgf. Once an event has custom accessors, the class can no longer invoke it by the event's name, so these four overrides have to call the backing fields instead.

I keep the handlers and change only which member is checked and called. OnRowChanged uses bgd, OnRowChanging uses bgc, OnRowDeleted uses bgf and OnRowDeleting uses bge. The call order and the V_orderMainRowChangeEvent argument, built from the cast row and e.Action, stay exactly as they are. The short field names are unclear as names. What matters is that each one is the same field the matching event's add and remove accessors write to. I still need to confirm that pairing in the other partial file, because swapping any two would deliver the wrong notifications without any error. Keeping the null check means a table with no subscribers still does nothing. I could give the fields clearer names instead, but they have to match the declarations that already exist elsewhere.

A test should attach a handler to each of the four events, add, modify and delete a V_orderMain row, and assert that each handler fires once with the right row and action.